The options control's countdown never finishes. When HasTimer and IsTimerEnabled are on and TimeOut is at least 1, each tick lowers LeftOverTime, but the countdown then starts over from TimeOut under a fresh timer. The displayed value never gets past one step down, and the timeout action never runs. I want the countdown to run down steadily from TimeOut until it ends. It should restart only when TimeOut, HasTimer or IsTimerEnabled changes. Without this, dialogs that rely on the timer to auto-select an option stay open indefinitely.

Today LeftOverTime is registered with a property-changed callback, HandleLeftOverTimeChanged, which calls OnTimerPropertyChanged. That method stops and clears `_timer`, sets LeftOverTime back to TimeOut, and starts a new timer if HasTimer, IsTimerEnabled and TimeOut allow it. HandleTimerTick does `LeftOverTime--`, so every tick fires the callback and tears down the running countdown. The existing comment in HandleTimerTick says as much: after any tick the countdown starts over from TimeOut. So LeftOverTime never reaches the end check and the timeout action never fires.

LeftOverTime is an output of the countdown, not an input to it. The clean fix is to stop it from driving OnTimerPropertyChanged. I'll register it with plain `UIPropertyMetadata(0)` and delete HandleLeftOverTimeChanged. I could instead guard the callback with a reentrancy flag, or ignore changes made by the tick handler. That keeps a feedback path whose only effect is to cause this problem, and it adds state to keep in sync. Removing the callback also removes the re-entry that happens when OnTimerPropertyChanged resets LeftOverTime = TimeOut, which the current comment has to explain away. The default value stays 0, which is also what an int property gets with no explicit default.

One behavioural edge: code that sets LeftOverTime directly will no longer restart the timer. I think that is right, but any bindings or callers that write to LeftOverTime still need a look to make sure none depended on that. TimeOut, HasTimer and IsTimerEnabled keep their own callbacks into OnTimerPropertyChanged, so changes to them still rebuild the countdown. The reset of LeftOverTime to TimeOut there still happens before the HasTimer check. The doc comment on OnTimerPropertyChanged and the comments in it and in HandleTimerTick have to be rewritten, since they describe the re-entry.

A test should enable the timer with a small TimeOut and check that after one tick LeftOverTime equals TimeOut minus one and the same timer instance is still running. It should then tick on and check that LeftOverTime keeps decreasing and the timeout action eventually fires. Finally it should check that changing TimeOut mid-countdown still resets LeftOverTime to the new TimeOut.